The sword, crossbow and axe test classes each carry their own copy of the button-tap helper and of the code that records damage reports while an action runs. The copies differ only slightly. They should share one implementation in the common test base so that a fix or tweak to tapping or hit capture applies to all weapon tests at once.

SwordTests currently has its own Hits, which subscribes a recorder to GlobalEventManager.onServerDamageDealt around the action and keeps only reports where Player is the attacker and the damage type is not DoT. It also has a private Tap that presses the button, steps 1/30 s and releases it. The axe and crossbow tests duplicate the same subscribe/try/finally shape and the same Tap. So I am moving Tap, a plain Hits that records every report, TapHits and a no-crit respawn into GameTest.

The sword still needs its filter, so I am keeping a local Hits that calls GameTest.Hits and applies the same Player and non-DoT predicate with Where. Since it has the same signature as the inherited static, it needs the new modifier to hide the base method on purpose instead of raising a warning. The file also needs to import System.Linq if it does not already. Tap simply goes away because the inherited one behaves the same. The existing sword tests should pass unchanged. The thing to confirm is that a Burn tick or a hit from a monster still stays out of the sword's list.